When param-list syncing hits an error, for example a row with no GUID reaching SyncUpdate, the error is not reported the way other failures are. The failing sync step should record the real error, with the method name and exception, in the connection's error handler. It should then give back no result instead of failing in some other way. Right now the cause is lost, so a broken sync configuration is hard to diagnose. The generic sync class has the same problem and should behave the same way.

Every Catch block in cls_ParamSync calls _gchlHandler.Err_Handler with the current method name, the exception and MsgBoxStyle.Critical. _gchlHandler is a private field of type Handler declared in the class, and I can't find anything in the class that assigns it. So it is probably Nothing whenever a Catch runs. If that's right, error handling itself throws a NullReferenceException. The original exception never reaches a handler, and the caller gets a secondary failure with no useful cause. GetDataToSync first calls clsCommonFunctions.DebugWriteline and then hits the same call, so at best the error only shows up as debug output.

Every method that takes part in a sync already receives typConnection, an IConnectionVars. That connection carries a chlHandler, and the rest of the system reports through it. So the fix is to route each Catch through typConnection.chlHandler.Err_Handler with the same arguments, and drop the private field entirely. I could initialise _gchlHandler in a constructor instead. That would mean keeping a second handler reference in sync with the connection, and it could point somewhere other than where the caller is looking. Using the handler the caller passed in keeps errors where the caller, and a test, can read them back.

The other sync class, clsSync, has the identical pattern, with _gchlHandler.Err_Handler in its Catch blocks. It gets the same substitution so both ISyncConfigMethod implementations report the same way. I need to confirm that each method whose Catch I change actually has typConnection in scope. GetDataToSync plainly does, and clsSync's helpers such as GetInsertSQL and GetUpdateSQL take it. I'll check the remaining ones as I edit them. I'm keeping the Return values as they are: most of cls_ParamSync's catches return Nothing, while its GetDataToSync and the clsSync catches simply fall through. One edge case stays: if typConnection or its chlHandler were Nothing, the Catch would still throw. In practice the connection is the thing every call already depends on, so I accept that.

For the test, the existing param-list sync test in MessagingJobTests is the natural place. I'll add a SYNC_TEST row ("WEST") whose GUID is DBNull, after NORTH and SOUTH. I'll also give both sync configurations a sync direction and an interval, and check that the list's configuration comes back Valid. The test can assert that "Unable to retrieve class object for DBStructure.cls_NoSuchClass" appears in gchlHandler.GetMessageHistory().

On the target database, SyncUpdate should now return Nothing rather than a list of results. The handler history should contain "SyncUpdate: Unrecognized Guid format." The rows read back from SYNC_TEST should be exactly NORTH and SOUTH. That pins down three things: the error is reported through the connection's handler, the call yields no results, and the rows processed before the failing one are still written.